Building the system section of the report switches the calling thread to en-US for its English pass and never switches it back. Afterwards the caller's culture and UI culture are still English, which silently changes its formatting and messages. The thread should get back the cultures it had before.

In SystemReportProvider, GetSystemInformation calls L10NUtil.SwitchToCulture("en-US") before it reruns the searchers to fill SysInfoEnglish, and it leaves the thread in that state. Callers have to work around this. The example program saves CultureInfo.CurrentCulture before it builds the report for exactly this reason. The cause is that the method changes thread-wide state it does not own. My fix is to capture Thread.CurrentThread.CurrentCulture and CurrentUICulture before the switch and assign both back after SysInfoEnglish is complete. I am not adding a second SwitchToCulture call with a name, because the two cultures can differ and a culture object is more exact than a name. A try/finally would also cover exceptions thrown from the WMI queries, which is worth a look.

Once this is in, the workaround comment in the example is no longer true, so it goes. The test should use KeepingCultures so the thread's state does not leak into other tests. Inside it, it switches to fr-FR, calls GetSystemInformation, and asserts that both CurrentCulture and CurrentUICulture are still fr-FR. That pins down that both values come back, not just one.